The Symbian music and picture scans decide which files to keep by testing the Archive attribute. Other Symbian code tests the ReadOnly (read) bit. So a readable, non-empty file of a supported type can be missed or counted inconsistently. Every media filter should use the same read-bit attribute check.

Right now the music scan walks each subfolder from fileManager.GetFiles. It keeps an entry only if it is not a folder, its FileAttributes has FileAttributes.Archive set, its Length is above zero, and IsSupported accepts its name. The picture scan copies that filter. Elsewhere in the Symbian code, files are skipped or counted by the ReadOnly bit, using the FileAttrFlags cast to int. So the Archive test is the outlier, and it probably drops readable files that lack Archive. I will check against the read bit through the FileAttribute type's Readonly value, which FileInfo exposes. That keeps all the filters on one typed attribute, so there are no more int casts or mixed enums.

The ZALRELIN.Device.IO and DORLAVIO.DeviceConnection usings look like they were only there for the old attribute types. They probably become unused, but I need to confirm nothing else in these files depends on them. The folder check, the length greater than zero check and the IsSupported check stay as they are. A test should pin down three cases. A non-empty supported file with Readonly set and no Archive is kept. A file without Readonly is skipped. A zero-length file is still skipped even when Readonly is set.